This helper keeps its own private copy of the query runner that opens a connection on the session's connection string and shows errors itself. The same code lives in SocERPQueryHelper. Its look-ups should go through the shared data access, like the other transaction helpers, so that connection handling and error reporting stay in one place.

In this class, Read builds a SqlConnection from LoginUserSessionForDataLib._connectionString and fills a DataTable through a SqlDataAdapter. On any exception it shows the message through MSGHelper and returns an empty table. Param wraps a value in a SqlParameter and maps null to DBNull. Both match the private pair in SocERPQueryHelper line for line. I am moving that helper's Read onto TransParameterQueryHelper.GetDataTable, which now hands the query to GetDataBaseResultHelper. Editing this copy as well would just duplicate the work and leave two places to keep in step. So I'm making Read and Param internal there, deleting the local copies, and adding a using static for SocERPQueryHelper. Every existing call to Read and Param in this file then resolves to the shared ones with no call-site edits. The _qh instance field stays as it is.

Behaviour should be the same: an empty table when the query fails. The difference is that the data access now shows the error instead of MSGHelper. Null values still become DBNull because Param is unchanged. The parameter copy keys on ParameterName, so the names have to stay unique within each call. I should probably check that no other member here is also called Read or Param, since that would shadow the static import. A test should run one of this file's look-ups with a null parameter and a bad query, and confirm it gets rows in the first case and an empty table in the second.